Repeating fields in the guarantor segment parser (and in other segment parsers such as next-of-kin, staff and provider) are not split into their repetitions. A field like a guarantor number sent as two identifiers separated by the repetition character ends up as a single element whose text still contains the separator. The per-field arrays therefore never hold more than one entry, so consumers cannot see the second phone, address or name. Each repetition of a repeatable field should become its own element, so that the arrays reflect what the message actually carries.

In `Parser`, one list is declared for each repeatable property: `numberList`, `nameList`, `spouseNameList`, `addressList`, `phoneHomeList` and so on up to `raceList`. The lists are filled inside a long if/else chain keyed on the field index. For a repeatable index such as 1, 2, 4, 5, 15, 28, 33, 41, 43, 50 or 54, the code hands all of `fields[i]` to one data-type constructor and adds that single object. The comment at the top of the method says as much: each index is visited once, so each list gets at most one element. A field like GT1-2 carrying `A~B` becomes one `CX_DataType` built from the literal text `A~B`, and the repetition is lost.

The cause is that nothing in this method looks at the repetition character. The data types receive `encodingChars`, but each one models a single value. Before I rely on that I want to check that none of the constructors quietly handles `encodingChars[1]` itself, since one of the sibling segment comments hands that job to the data-type constructor. I also need to confirm that `encodingChars[1]` really is the repetition separator wherever the array is built from the MSH encoding characters. The index-1 position is the HL7 convention, and the other segments I'm fixing use it the same way.

The fix is to split `fields[i]` on `encodingChars[1]` for every repeatable index and construct one object per piece. I'm keeping this at the segment level rather than teaching each data type to return several values, because a data-type instance stands for one value and the list belongs to the segment. I write it inline as a `foreach` inside each existing branch rather than restructuring the chain. That keeps the change mechanical and easy to compare with the next-of-kin, staff and provider parsers, which get the same treatment. Non-repeating fields such as `guarantorDateTimeOfBirth`, `guarantorPriority`, `guarantorEmploymentStatus`, `primaryLanguage`, `nationality` and `guarantorBirthPlace` stay untouched and still take the whole field text. I also update the comment at the top of `Parser` so it no longer claims one element per list.

For edge cases: when a value has no separator, `Split` returns a one-element array, so single-valued fields behave exactly as before. Empty fields are probably already skipped by a guard before the chain, as in the sibling parsers, but I should confirm that here. An empty repetition inside a field, such as `A~~B` or a trailing `~`, will produce an empty-string element handed to the constructor. I need to check that the constructors accept an empty string without throwing. A literal repetition character in data should arrive escaped through the escape character, so splitting on the raw character should not cut through real content.

Beyond the parsers themselves, any code that turns these arrays back into text probably has to join repetitions with the same separator for a round trip to hold. That still needs a look. Callers that only ever read element 0 will keep working, but they may now be ignoring additional values they should surface.

A test should feed a GT1 segment where a repeatable field holds two repetitions, for example two home phones in GT1-6. It should assert that the corresponding array has two elements with the right component values. It should also assert that a single-value field still yields exactly one element. A non-repeating field containing the separator character should keep its full text. Similar cases for next-of-kin, staff and provider segments would pin the shared behaviour down.